When the Presenter song import throws partway through, the songs already read are still committed and the user sees "File imported successfully!". A failed import should roll back the whole batch and report the error. Runs that are meant to stay quiet should show no success box and send no error e-mail.

Today the Catch block only copies e.Message into strError and leaves Abort alone. The close-up code then uses Abort to choose between TerminateTransaction and EndTransaction, and also to choose between ImportErrorEmail and the success MessageBox. So an unexpected exception commits a half-finished batch and reports success. The fix is to set Abort = True in the Catch. That way the existing rollback decision covers the exception too, and I don't have to add a second rollback path. The istm Dispose still runs before the transaction ends.

I also need a way to keep the success box and the error e-mail quiet during unattended runs. I'll gate both on the global gblnSuppressMessages. The transaction decision and Raise_ImportComplete stay unconditional, so listeners are still told the import finished. I should check how gblnSuppressMessages is set and whether the other importers need the same treatment.

A test should force an exception mid-import and check three things: nothing is committed, no success message appears, and ImportComplete still fires whether or not messages are suppressed.